The shop and missions misbehave when play and the tutorials cross scenes. If the world map's shop tutorial has been shown, whether the player follows it or not, the coin shop, gem shop and mission panels in a GamePlay day do not behave normally afterwards. In the other direction, quitting a tutorial day from the pause menu leaves the map's shop and missions stuck in tutorial mode. In both cases a player should be able to buy coins, close the gem shop, and collect a finished mission for its reward. Coins must be credited exactly, with no exceptions logged.

Tutorial state lives in static flags, `GamePublic.isShopHelp` and `PlayGameController.isHelp`, and nothing clears them at scene boundaries. The world map sets `isShopHelp` while its shop tutorial runs, and it survives into GamePlay. There the shop buttons still act as tutorial steps. A tutorial day sets `isHelp`, and `PauseMenuController.quitGame` loads `WorldScene` without resetting it, so the map still sees a tutorial in progress. GamePlay's `BuyContainer` buttons also keep the click handlers of the panel managers, and those belong to the world map. NavigationTests shows the symptom: it has to clear `isShopHelp` by hand before reloading the map.

I could guard every shop and mission handler with a check on which scene is active, but that spreads the problem across many places. Ending each tutorial where its scene ends is simpler. `WorldSceneController` gets an `OnDestroy` that clears `isShopHelp`, and `quitGame` clears `isHelp` before leaving. In GamePlay I point `btnBuyCoin` and `btnBuyGems` at `PlayGameController`'s own `showCoin` and `showGems`. The manual reset in NavigationTests then goes away, because the test should pass on the real behaviour. The host's `tap` has to step one frame first, as Unity runs `Start` on an object made in the previous frame before it takes input. Without that, the test would click panels that are not yet initialised.

Edge cases: the tutorial shown but never followed before play starts, and the tutorial followed later, when the coin shop is opened and closed on the map and `ShopTutorial2` appears. After that second path, GamePlay's gem button must still open `GemPanel(Clone)`. For a quit from a tutorial day (level 2, `isHelp` true), the test should check that the active scene really is `WorldScene` after quitting.

The tests share one helper. It marks `coins2000` paid and buys it, closes both shop panels, and opens the mission list from the tick. It collects mission 1, waits, and checks that `MissionComplete(Clone)` is gone. It then asserts the balance is the starting coins plus 2000 plus 50, and that no log line starts with "Exception". Running it in GamePlay after the map's tutorial and on the map after a quit covers both directions.